When the game client disconnects, two things go wrong. The pending online requests are dropped, but the server-event listeners registered for them stay attached to GCHandler.gCServerEvent. Those stale handlers keep firing, and they pile up across reconnects. Also, if Disconnect keeps failing, DisconnectGameClient retries by calling itself right away, with no pause and no limit, which can overflow the stack or freeze the frame. After a successful disconnect, every listener tied to a dropped request should be detached, and retries should not block or recurse deeply.

Right now AddOnlineRequestInQueue adds the serverEvent callback to GCHandler.gCServerEvent and puts the request into requestListOnline. It does not keep the callback anywhere else. RemoveOnlineRequestInQueue can undo this because the caller passes the same callback back in. DisconnectGameClient, though, only calls requestListOnline.Clear() on success, and its own comment admits the listeners stay attached. That is the leak: the dispatcher holds no list of callbacks, so it cannot detach them in bulk. The failure path calls DisconnectGameClient(onComplete) directly. If Disconnect keeps returning a code other than ResultCodes.SUCCESS, that recursion runs synchronously on the main thread with nothing to stop it.

The simplest fix I can see is a parallel onlineListeners list. I append to it in AddOnlineRequestInQueue and remove from it in RemoveOnlineRequestInQueue. On a successful disconnect I call RemoveListener for each entry, then clear the list. I considered RemoveAllListeners on the event, but gCServerEvent belongs to GCHandler and other code may probably subscribe to it too. Removing only the callbacks this dispatcher added is more careful. One edge case: if the same delegate instance is queued twice, List.Remove drops only one entry, and RemoveListener's behaviour with duplicates is worth a look. For retries I'll start a small coroutine that yields one frame and then calls DisconnectGameClient again. That keeps the unlimited-retry behaviour but moves each attempt to its own frame, so the stack never grows and the game keeps rendering. The summary comment needs updating to match. StopCoroutine(DISPATCHER_ONLINE) still runs on each attempt.

A test should queue several online requests and disconnect successfully. It should then check that requestListOnline and onlineListeners are empty and that invoking gCServerEvent reaches none of the old callbacks. A second test should make Disconnect fail a few times and then succeed. It should check that each retry happens on a later frame and that onComplete fires exactly once.